The block-landing test checks only that the normal landing effect appears at the right spot when the player hits a normal block. It never checks that the effect goes away afterward, so an effect that stays on screen forever would still pass. The test should also confirm that the effect is gone a short time after landing.

Right now BlocksLandWearDownBreakAndExplode hits the player on Obstacles0(Clone)/Line4/BlockNormal and shows EffectNormal(Clone) once. It then asserts through h.Show that the output contains pos=36,257. That proves the effect spawns in the right place. It says nothing about its lifetime, and a leaked effect object is exactly the kind of visual bug that slips by unnoticed. I want a second snapshot taken after some time has passed, so the script gets a wait 0.6 followed by another show EffectNormal(Clone).

Because EffectNormal(Clone) is now shown twice, I switch from h.Show to the existing Shows helper, the same one already used for BlockLimit3. I index into its results. The first snapshot must contain active=True pos=36,257, which makes the earlier position check stricter by also requiring the effect to be active. The second snapshot must contain active=False. I am assuming that 0.6 seconds is longer than the effect lasts; that needs checking against its real duration, or the test will be flaky. The added wait also pushes the BlockLimit3 and BlockBomb steps later in the run. They should still behave the same, but probably worth a quick look. No production code changes with this.